The collection types in this class, and across the codebase, are referenced through a `pritatix.util` / `pritatix.lang` namespace. The rest of the project's Java-style runtime types are meant to live under `java.util` and `java.lang`. `ProviderRsCurrencyUnitContainer` extends `pritatix.util.HashMap`, holds a `pritatix.util.HashMap` field, and casts result tables to `pritatix.util.List`. These references need to resolve against the `java.*` namespace, so that the class and its callers agree on a single set of collection types. Behaviour should stay the same; only the type origin changes.

Right now `ProviderRsCurrencyUnitContainer` is typed against `pritatix.util` throughout. It is declared as a subclass of `pritatix.util.HashMap`. Its private final `currencyUnitInfoContainer` field has that type and is constructed as that type in the constructor. When the container is filled, `cudimInfo` and `currencyUnit` are cast to `pritatix.util.List` to read `size()` before the row loops run. The `Signature` attributes already describe the types as `java/util/HashMap`, so the metadata and the C# declarations disagree today.

The need is a namespace-wide move. The sibling files I'm touching (CollectionUtils, the cache implementation, the preparation service, several tabledesign and file-hierarchy classes) all switch their `using` aliases and base classes from `pritatix.*` to `java.*`. If this class keeps deriving from `pritatix.util.HashMap`, it stops being assignment-compatible with code that expects a `java.util.HashMap` or `java.util.Map`. The casts to `pritatix.util.List` would also fail if the table objects now implement `java.util.List` instead. So every reference here has to move together.

One option is to add `using HashMap = java.util.HashMap;` aliases, as other files do. I'm keeping the fully qualified names already used in this file and only changing the prefix. That keeps the edit minimal and avoids a short `HashMap` or `List` alias clashing with anything else in the file's namespace. I'm not touching loop logic, `mapRetriever`, `mixedText` or the `checked` block.

One thing still needs a check: whether the objects behind `cudimInfo` and `currencyUnit` actually implement `java.util.List` after the wider migration. If they still come from the old namespace, the casts will throw `InvalidCastException` at runtime rather than fail at compile time. Likewise, callers that treat this container as a map should be checked for leftover `pritatix` references. A test should build the container from table data with a known row count, both empty and non-empty. It should confirm the loops visit every row without a cast failure and that the container is usable wherever a `java.util.HashMap` or `java.util.Map` is expected. It should also check that `get` for id 0 still returns the shared empty currency unit.